Two of the fusion tests in the Jobs test class open the same way, line for line. Each builds a player with two plants of one level, dismisses the warning dialog, finds both plants on screen, drags one onto the other, then waits. Only the level and the wait length differ. This duplication makes new fusion scenarios tedious to write and easy to get subtly wrong. The setup should live in one place so that each test states only the level, the wait and what it checks afterwards.

Right now DraggingAPlantOntoOneOfItsLevelFusesThem and AFusionIntoAHigherFloorsLevelSendsThePlantThere both construct a Player from Pets(level, 2) plus NOW, then press TWWarning(Clone) OnClickOK. They look up the "pet"+level sprites, call the Drag helper from pets[0] to pets[1], and send a wait. The first test uses level 0 and "wait 0.5". The second uses level 5 and "wait 1". Drag is a three-command down/move/up wrapper, and nothing else in the shown lines uses it.

I'll replace Drag with a Fused(level, wait) helper that does the whole opening and returns the Player. Each test can then write using (Player p = Fused(...)) and keep only its assertions. A helper that still needs the caller to dismiss the dialog and locate the sprites would save little. The wait goes into the same Send as the drag commands so the sequence stays as one call. Because Drag has no other caller here, I fold it in rather than keep two helpers. I'll still check the rest of the project for other uses before deleting it.

Returning the player from a helper means the using block still owns disposal, so cleanup does not change. If Fused throws partway, the player it created isn't disposed. That is the price of this shape, and it matters only on a failing test. The assertions stay the same: at level 0, no pet0 remains and exactly one pet1 appears. At level 5, no pet6 shows on the current floor until GoUp. Separately, the harness now warns "No method … on …" when a press finds no handler. That should make a mistyped press string in the shared setup visible instead of silently doing nothing.